Many forms repeat the same SizeChanged logic: a tool-window border while minimized, a sizable one when restored to normal. Each copy can drift from the others. I want this rule kept in one place, so every form minimizes and restores the same way and future fixes happen once.

Right now FormLineReport_SizeChanged checks WindowState itself. When the form is minimized, it sets FormBorderStyle to SizableToolWindow. When the form is back to Normal, it sets it to Sizable. Any other state, such as Maximized, leaves the border untouched. The same block is copied almost word for word into FormDCReport, FormPaymentReport, FormCustomSalesPrint, the material return and transfer forms, and others. Some copies use Me. and the short FormBorderStyle enum name; others use the fully qualified Windows.Forms name. The duplication is the whole problem.

I'll have each handler call one shared routine, BorderForWindowState, passing Me. Putting it in a base form class would mean changing the inheritance of every form. A routine that takes the form as a parameter fits the existing Partial classes without that. The shared routine has to keep the exact branches, including doing nothing when the form is Maximized. I'll probably place it in a common module, though its location still needs a check. A test should minimize, restore and maximize a form and assert the resulting border style in each case.